The room controllers swap door, rose and vase sprites based on story flags. They load each sprite into a single-use local variable first and then assign it. This makes simple state restoration wordier than it needs to be. The assignments should read directly, with the same sprites shown for the same flags.

In Room7Controller, when UseItemLamp is set, the code fetches "Room7_DoorBack2" from GameManager.atlasSprite3 into a local named after the sprite. It then assigns that local to the SpriteRenderer of roomGO["DoorBack"]. The UseItemPoster branch does the same with "Room7_DoorBack3". Each local is used exactly once, and its name only repeats the atlas key, so it adds no meaning. I'll inline the GetSprite call into the assignment. I'm not adding a helper, because the pattern is a single line per sprite and a wrapper would hide which atlas is used.

Behaviour must stay identical. The same sprite names come from the same atlas, and the flag order is unchanged, so the poster sprite still overrides the lamp sprite when both flags are set. Room6Controller has the same pattern for Rose and Vase under ChangeRose, so I'll tidy that too for consistency. A test should check that DoorBack shows DoorBack3 when both flags are set.